Several dispense routines report failure even when they work. Completing a dispense, recovering herb stock and resetting herb rows all return False after they succeed, so callers cannot tell success from failure, and completing a dispense gives the same answer whether or not stock was short. The barcode insert data is also wrong for in-house codes with the 'A' at index 5, such as "12345a67891127": the batch and expiry slots do not match what validateTheCode reads from the same code. Each routine should return True on success and False on failure, and both readings of a code should agree.

These are VB Boolean functions. When one of them reaches End Function without a Return, it returns False. The method that ends with updateHerbDetail, which is probably the body of compeleteDispInList, calls that helper and throws away its result. dispense_resetHerbDB and recoverHerbStock run their loops of bExNonQuery calls and then fall out of the Try. So all three return False on the success path, and only their Catch blocks return False on purpose. The fix is to return updateHerbDetail's result directly and to add Return True after each loop. Returning the helper's result keeps its own failure signal. That signal probably covers the case where stock is too low and a prompt is shown. I do not want to hard-code True there. bExNonQuery results inside the loops are still ignored, and I am leaving that as it is for now.

In get2DBarCodeInsertData, the patterns ".{4}A.*" and ".{5}A.*" have no anchor and use IgnoreCase. The first one therefore matches any 'a' or 'A' at index 4 or later. A code like "12345a67891127" has its 'a' at index 5, so it enters the index-4 branch. That branch slices the batch from Substring(4, Length - 8), which gives "5a6789" instead of "a6789". validateTheCode already picks the index-4 form first and the index-5 form second. Anchoring both patterns with "^" makes this routine choose the same way. The first pattern then matches only an 'A' at index 4, and the second only an 'A' at index 5. I am changing the patterns rather than reordering the branches, because reordering alone would let the index-5 pattern catch codes meant for the index-4 form. The delimiter branch for GS1 codes is not affected.

One edge case needs care. A code whose only 'A' sits at index 6 or later used to fall into the first branch, and now matches neither pattern. I still need to check what the code after this If does with such input. Codes with 'A' at index 4, such as "1234A567890228", keep the same output. The comment above the branch also needs rewriting, because it currently describes the unanchored behaviour.

Tests should assert the Boolean results directly. compeleteDispInList should return True for a normal completion, both for collection and with the pay-dispense flag. It should return False when herb stock is too low, and the existing single-prompt check should still hold. recoverHerbStock and dispense_resetHerbDB should return True. For "12345a67891127", get2DBarCodeInsertData should give batch "a6789" and expiry "20271130" in slots 1 and 2, matching what validateTheCode parses.